TIWTemplateFiles32 carries hand-written explicit implementations of interface members (AssignTo, DefineProperties, GetOwner) that only forward to its own methods. The class should satisfy its interface without this redundant forwarding layer, so it is simpler and has less to keep in sync.

TIWTemplateFiles32 implements the interface __n55dcf512b8b3d981086a5e3e, and today it does so partly through explicit implementations. Three of these, AssignTo, DefineProperties and GetOwner, do nothing but call this.AssignTo, this.DefineProperties and this.GetOwner. GetOwner is protected internal virtual and delegates to TPersistentHelper.GetOwner(this). An explicit implementation is needed only when the class method cannot satisfy the interface member by itself, for example because of accessibility or a clashing signature, so I want these stubs gone.

Dropping the stubs only compiles if the interface stops declaring those members or the class methods can satisfy them implicitly. A protected internal GetOwner cannot implicitly implement an interface member, because implicit implementations must be public. So the interface declaration in another file probably needs changing too, and I still need to check it. I also need to check any callers that reach these members through the interface type. GetNamePath is public and stays as it is. A build, plus a check that GetOwner through the class still returns TPersistentHelper's result, pins this down.